The building upgrade submenu shows the title and the level it would reach, but nothing starts the upgrade. Tapping upgrade should check the max level, a free engineer and the price. It should then pay, start the timer over the building, or finish at once if the upgrade takes no time. On failure the HUD should say what is missing.

BuildingBase already has CancelUpgrade, which refunds half the cost. It has nothing that begins an upgrade, so the submenu's button has nothing to call. I'm adding a method on the building that returns an ActionResult, so the GUI can show a red notification without knowing the rules. The checks go in this order: max level from GetBuildingMaxLevel, then a free engineer from playerBase.GetFreeEngineers, then affordability. For the last one, EnumHelper maps the cost's resource type to the matching "not enough" result. Only after all three pass do I spend the resource and set upgradeStartedTime and upgradeCompletedTime. The completed time comes from the timestamp plus SpeedUpBuildTime of the next level's build time. I send BuildingActions.Upgrade to the server before completing anything locally.

The edge case is a zero build time. Then upgradeCompletedTime is not after upgradeStartedTime, and I call CompleteUpgrade right away. Because of this, the submenu must check IsUpgradeUnderWork before it sets up a timer. Tests should cover four cases: the max-level refusal, the missing-engineer refusal, the unaffordable refusal, and a successful start that charges the cost.